Each generated SDT type has its own ToXml serialization routine, and each uses different local names for the memory stream and XML writer: mStream/xmlW, oStream/oXmlWrt, memoryStream/xmlWriter, ms/xw, and so on. This makes the copies hard to compare and review side by side. Make the naming consistent across all of them, with no change in behaviour or output.

In this type, ToXml builds an XmlSerializer with sNameSpace. It writes into a MemoryStream called mStream through an XmlWriter called xmlW, with OmitXmlDeclaration set to !includeHeader, and maps the empty prefix to sNameSpace. It then rewinds the stream, reads it back with a StreamReader and closes the stream. The logic matches the other SDT types, but every copy picks its own variable names. I will standardise on stream for the MemoryStream and writer for the XmlWriter, and where a copy names the namespaces object or settings differently, on ns and settings. I am keeping the work to renames only. Changing the structure, for example wrapping the stream in a using block or sharing one helper, would touch behaviour and is a separate decision.

The rewind-before-read comment needs to stay accurate, since it explains the Seek call. I need to rename every use in each method, including the Seek, the StreamReader constructor and the Close call, so nothing still refers to an old name. The compiler will catch any I miss. Existing serialization tests, if there are any, should produce identical XML both with and without the header.